The overtime calculation code in this engine no longer compiles against the current calculation-engine code. Its calls to the overtime lookup helpers (IsWithinOvertime, IsEndOvertime, IsBeginOvertime) don't match how those helpers now take their result argument. It also imports a constraints-checker namespace it doesn't use. I want the file to build again while still classifying attendance periods against overtime intervals exactly as it does now.

At each call site the code creates a fresh TaAttendanceInterval (foundOvertimes, and foundBeginOvertimes in the second loop), then passes it to the helper as an out argument. Because out discards the incoming value, those initialisations do nothing today. The helpers now take the interval by ref, probably, so the out calls are the compile error. The fix is to pass the same variables by ref at all four call sites. The existing initialisations already satisfy the rule that a ref argument must be definitely assigned, so no new declarations are needed. I'm also dropping the ConstraintsChecker using: nothing here refers to it, and that namespace may no longer resolve. I'm not wrapping the helpers or reverting them to out, because the helper side has already moved to ref.

The subtle part is what ref does to values. With out, every call had to assign the variable. With ref, a helper that returns false without writing leaves the previous value in place. In the second loop the same foundOvertimes flows from a failed IsWithinOvertime into IsEndOvertime, so I still need to check whether the helpers always assign, or at least reset, the interval. The foundOvertimes != null guards stay as they are. A test should pin the existing outcomes. A period inside an overtime goes through the overtime branch and CalculateOvertimes. A period at an overtime end that is not also a begin is replaced with AttendanceWorkPeriod. One that is also a begin is skipped.